In the demo data generator, the departure and arrival province tuples are held in variables named `o1` and `o2`. Their fields are read as `Item2` and `Item3`, so a reader has to remember that these mean latitude and longitude. This makes the delivery-record seeding code hard to read, and it is easy to mix up the tuple fields by mistake. I want the province values to have descriptive variable names and to be read by field meaning instead of by position. The generated demo data must stay exactly the same.

Right now the demo trip generator looks up `Ys.Iller[p.Cikis]` and `Ys.Iller[p.Varis]` and stores them in `o1` and `o2`, typed as an unnamed `(string, double, double, string)`. The code then uses those values in several `teslim_kaydi` records. The loading event reads `o1.Item2` and `o1.Item3` and adds a small random offset of -0.04 to 0.04 for latitude and longitude. The two waiting events read `o2.Item2` and `o2.Item3` with no offset. The delivery and partial-delivery records read `o2` with a tighter offset of -0.005 to 0.005. Nothing is broken. The problem is that `Item2`/`Item3` and `o1`/`o2` tell the reader nothing.

The tuple layout seems to be name, latitude, longitude, code. The Item2-to-enlem and Item3-to-boylam pairing says so. The UETDS page also uses `Item4` as the province code for `IlKod`. Elsewhere in the project, similar vague names are being tidied up in the same pass, such as `seferBasi`, `bekleyen`, `tur`, `Puan`, `tasiyan` and the `P` alias. This spot fits that effort.

One option is to introduce a small record type for provinces. That would touch every user of `Ys.Iller`. It is heavier than this readability fix needs. Using tuple element names gets most of the benefit with no new type.

My plan is to declare the local variable type with element names `Ad, Enlem, Boylam, Kod`, and to rename the variables to `cikisIl` and `varisIl`. In C#, an unnamed tuple value converts implicitly to a named tuple of the same element types, so this compiles whatever `Ys.Iller` declares. The new names only apply locally. The UETDS page reads `i.Kod` from `TryGetValue` on `Ys.Iller` directly. That works only if the dictionary's declared value type already carries element names. So `Ys.Iller` probably needs its value type annotated with the same names, and I need to check that the declaration there uses this order. If it does, the local annotation is redundant but harmless, and it still documents the order at the use site.

For edge cases, the main risk is a swap. If the local names are in the wrong order relative to the real data, latitude and longitude would be silently exchanged. The values are all doubles, so the compiler would not catch it. The order I use must match the Item1..Item4 order exactly: Item2 is Enlem and Item3 is Boylam. Element names have no effect at runtime, so each offset range stays as it is, each `Demo.Ondalik` call stays in the same place, and the random sequence does not change.

For testing, a seeded demo run should produce the same `teslim_kaydi` coordinates before and after the rename. Any existing test that checks demo delivery records sit near their province should still pass. A direct check that a "yukleme" record's latitude lies within 0.04 of the departure province's latitude would pin down the field order. That matters here because the compiler cannot detect a swap of two same-typed fields.